Several handlers and view models carry leftover no-op code: discarded Task.CompletedTask statements, an `if` whose body does nothing, a redundant null-coalescing fallback and a one-shot local function. This clutter hides intent and triggers analyzer warnings. Clean it up without changing behaviour.

Today Settings_Click and Keybindings_Click call OpenInDialog or OpenInKeyBindings on _appConfigurationService. They test whether the result `is true`, and the branch only assigns Task.CompletedTask to a discard. The help handlers end with the same dead discard after starting the process or showing HelpWindow. None of this does anything. The useful part is the call itself. So I keep the call and discard its result with `_ =`, because the method returns a value and I don't want an unused-result warning. I don't drop the return value silently. Exceptions and the try/catch around process.Start stay as they are.

The same pattern appears elsewhere, so I apply it there too. AppNotificationService has the identical `if … is true` shell. CaptionViewModel has an `await Task.CompletedTask` inside a branch. TranslatorConfigurationViewModel falls back with `config ?? new …` inside a block that already checked `config is not null`. A local GetDpiScale function is called once. Each one collapses to the direct expression. No test should change. The behaviour to pin down is that the dialogs still open and that Area and ScreenArea still come out the same.